The ONVIF helper that escapes text before it goes into SOAP request bodies has a name that reads like the framework's `System.Security.SecurityElement` type rather than describing what it does. At its call sites, especially inside the WS-Security header, it looks as if it builds a security element instead of escaping the username or profile token. I'd like the helper renamed so its purpose is plain wherever it is used. The requests the cameras receive must stay exactly the same, and this fits the wider pass we're making on unclear names in the codebase.

Right now the `Onvif` class has a private one-liner, `SecurityElement(string s)`, that returns `System.Security.SecurityElement.Escape(s) ?? ""`. It is called in three places. Two are the `GetStreamUri` and `GetSnapshotUri` bodies, where the profile token is put into `<trt:ProfileToken>`. The third is the `Call` method, where the user name is put into `<wsse:Username>` inside the `wsse:Security` header. What the helper does is sound. Its name is the problem.

The name is the same as the framework type whose method it wraps. That makes a call like `SecurityElement(user)` read like a constructor or a factory. Inside `Call` it is worse: the surrounding markup is literally a `wsse:Security` element, so a reader could fairly assume the helper builds part of that header. In fact it only turns XML-special characters in a string into entities so they can sit in element text. Anyone skimming the profile-token calls in the stream and snapshot requests faces the same guess. The name should say "escape this for XML" and nothing else.

I could inline `System.Security.SecurityElement.Escape` at each call site and drop the helper. That would make the interpolated strings, which are already very long, even harder to scan. It would also drop the `?? ""` guard unless I repeat it three times, because `Escape` probably returns null for null input. I could also switch to a different escaping routine, but that risks changing what the cameras receive for odd tokens or user names, and this work is meant to change no behaviour. So I'll keep the wrapper and its body exactly as they are and rename it `XmlEscape`, which names the job and no longer collides with the framework type name. The body still calls the fully qualified `System.Security.SecurityElement.Escape`, so nothing becomes ambiguous.

The edge cases stay as they are. A null or empty token or user name still turns into an empty string. Characters such as `&` or `<` in a profile token are still escaped the same way. The password never goes through the helper, because it only feeds the SHA1 digest, which is sent as Base64 along with the Base64 nonce and the `created` timestamp. None of that is touched. The `catch` around the snapshot call, which turns failures other than unauthorized or cancellation into an empty snapshot, is also untouched.

The helper is private, so the only other edits are its three call sites in this class: the `GetStreamUri` body, the `GetSnapshotUri` body and the username in the header of `Call`. I should still search the project for any other `SecurityElement(` calls that might mean this helper rather than the framework type. The other renames in this cleanup pass are in separate files and don't touch this class.

A test should confirm the output is byte-for-byte the same as before for an awkward input. For example, a profile token and a user name containing `&`, `<` and a quote should be passed through, and the captured request body checked for the escaped forms and for being well-formed XML. `Call` is private, so this probably means driving the public discovery path with an `HttpClient` on a stub handler that records each request body and replies with minimal SOAP responses. A null or empty user name is also worth a case, to pin the empty-string fallback.